When a SqlConfig.INI is present, the post-installation tool installs the database but never goes on to launch the business application installer, even when the database install succeeds. The app installer should run after a successful database install. Separately, the program should shut itself down reliably once its constructor work is done.

The constructor checks for SqlConfig.INI under the given path. If the file is valid, it calls InstallSQL(path) and throws the result away. Only the else branch calls StartApplication(path). So on the database path the business installer is never launched. InstallSQL already returns a value, so I can gate StartApplication on it: launch when the install succeeds, skip it when it fails. The no-config path keeps launching the application unconditionally.

The constructor also calls Application.Exit() at the end. At that point no message loop is running yet, so calling it there probably does nothing useful to close the form. I'll subscribe to Load and call Close() from there, so the form closes as soon as it would be shown. A test should pin down that a failed InstallSQL skips StartApplication, that a successful one calls it exactly once, and that the form closes on load.